When two users save an ancillary work order at about the same moment, both can read the same largest slno and compute the same next serial. That gives duplicate slno values. Saves in this process should get distinct, consecutive serials so records stay uniquely numbered.

The save handler runs SELECT MAX(CAST(slno AS UNSIGNED)) on ancillary_workorder and adds one to get the next serial. Then it inserts the record and shows either success or "Record not saved". Nothing orders the read against the insert. Two concurrent requests can both read the same maximum before either inserts, and both end up with the same slno. The same read-then-insert pattern sits in the other save pages that build slno this way.

I'll add a private static readonly lock object and wrap the whole span in a lock, from the MAX query through the insert and its result branches. It must be static because each request gets a new page instance. Because this uses an in-process Monitor, it only serialises saves within one worker process. Web gardens, several servers, and other pages or tools writing to ancillary_workorder stay uncovered. A database-side sequence or a unique constraint would cover those cases, but that means schema changes. This is the smallest fix. The lock is released on exceptions, since the lock statement releases the monitor in a finally block.

A test should fire concurrent saves and check that every slno is distinct.